When the trading day rolls over, the code that clears stale close-bid values still reaches into the application's legacy view models to reset old-style market watch panes. The reset should cover only the current panels, with no dependency on the legacy market watch view models.

At present, when the market watch symbol set is known, the reset clears close-bid values that are not in marketWatchSymbols for several targets. Those targets are HeatmapViewModel, OctPanelsViewModel and NewOrderContentPane. The reset also casts ViewModel to ApplicationViewModel, walks LegacyViewModels, filters for MarketWatchViewModel and calls ResetCloseBidValues on each one. That last step ties this day-change path to the legacy view model collection. I want to drop that dependency, probably because those market watch panes either clear their own values or are on their way out. I am not adding a replacement here. I will check whether MarketWatchViewModel has another way to get stale values cleared.

The remaining resets keep the same predicate, so any key outside marketWatchSymbols is still cleared on the current panels. The no-cached-symbols branch also still resets the pulse view. Once I remove this call, I will search the project for other callers of LegacyViewModels and MarketWatchViewModel.ResetCloseBidValues to see if either has become dead. A test should confirm that a day change still clears close-bid values outside the symbol set in the heatmap, Oct panels and new-order pane. It should also confirm the path runs without touching the legacy view models.